The guide tests are weaker than they look. The circle test calls the guide effect's callback directly, so it never checks that the callback fires from the hand's looping tap animation. Its prefab has only one clip, so the "right clip is playing" check passes by default, and nothing checks that a later tap replays the existing circle instead of spawning another. The guide-lookup test leaves a log listener attached after it finishes, which can leak into other tests. The drag test never checks click behaviour. All three tests should check these behaviours directly, since this is how the guide is really driven.

Right now the circle test builds a prefab with a single clip, "e_ui_circle02", attaches a GuideCircleEffect to a holder on a canvas, and calls AnimationCallback twice by hand. It then asserts that the canvas has two children, that the clone sits at the offset, that it takes the canvas sorting order, and that the animator reports "e_ui_circle02". That clip is the only state the prefab has, so the state check proves nothing about whether the effect picks the clip. Calling the callback by hand also skips the path the game uses: an animation event on the guide hand's tap clip.

I'll put "idle" in the prefab's clip list ahead of "e_ui_circle02", so the assertion only passes if the effect actually switches to the circle clip. I'll drive the callback the way the game does. That means a looping 0.5 s "hand_tap" clip with an AnimationEvent named "AnimationCallback" at 0.25 s, set as the only state of a RuntimeAnimatorController on an Animator on the holder. Player.RunFrames then advances time. After 10 frames the canvas should hold only the holder, since the event probably hasn't been reached yet at the test frame rate. After 30 more frames the clone should exist, with the same offset, sorting-order and state checks as before. I could keep calling the callback by hand and only fix the clip list, but that would leave the event-name wiring untested. That wiring is the part most likely to break if the method is renamed.

Replay needs its own check. I'll record the circle's normalizedTime and run 10 more frames, which should cross the next tap event. Then I'll assert that the canvas still has two children, meaning one circle, and that normalizedTime has dropped below the recorded value. The drop shows the same instance restarted from the beginning instead of just running on. The frame counts depend on the runner's fixed timestep. If the timestep is different, the windows around 0.25 s and 0.75 s may need adjusting, so I'll confirm the step that RunFrames uses.

The GetGuideGameObject test adds a lambda to the static Application.logMessageReceived and never removes it. Every later test in the same process keeps appending to a dead list, and the leaked handler could interfere with other log-based assertions. I'll store the handler in an Application.LogCallback local, subscribe it, and move the body into a try block with the unsubscribe in finally, so it is removed even when an assertion fails. The assertions themselves stay the same: the tagged object wins over the untagged one, an unknown name returns null, and the tagged object without the script is reported in the log.

The DragItem test checks only where the item ends up. Unity's click rule is that a press and release on the same object count as a click even when a drag happened in between. A drag released somewhere else is not a click. I'll attach the existing Area8ClickCounter to the item. After the first long drag, which ends with the item at (0, -100, 0), the test should assert zero clicks. Then it does a short second drag: press at (640, 260), move by 5 px twice, and release over the item. The item should move to (5, -100, 0) and the counter should read 1.

No runtime code changes for this. If any new assertion fails, that is a real gap in the effect, GuideInfo, or the event system's click handling, and it should be fixed there rather than by loosening the test.